Two problems with traffic missions. First, a traffic jam mission gets no responder sent, so nobody shows up to help clear it. Police should be dispatched to jams the same way they are to speeders and riots. Second, a burning car that firefighters soak until it burns out early is scored as burned and lost, so the player is punished for a fire that was actually put out. Such a car should count as doused, with the doused reward paid.

In Start, the service is picked from the mission type. Building and car fires get Fire. Crime types, Riot and Speeder get Police. Medevac gets Ambulance. Everything else gets null, so TrafficJam currently dispatches nothing. Adding TrafficJam to the police pattern is the smallest fix and follows how Speeder is already handled. In CarOutcome, once a car is gone (the Troubled check only runs for a car that is not gone), the current rule is simple: gone means burned, so carsBurned goes up and the result is false. The trouble is that water probably shortens the car's burnTimer, so a doused car can also disappear, and it ends up counted as a loss.

To tell the two cases apart, I compare how much burn time is left against how long the mission has run. r.timer presumably counts down from MissionTweaks.BaseTimer, which would make BaseTimer - r.timer the elapsed time. If the car's burnTimer is at or below that elapsed time, plus 1f of slack for frame timing, it burned out on its own schedule and the mission is lost. If it still had time left, water ended it early, so it counts as doused and is awarded. This assumes burnTimer and r.timer start from the same base and count down in step; I still need to check how both are set and decremented. A test should pin three cases: a car that burns out naturally is a loss, a car drained early by water is a win with CarDousedMoney paid, and a jam mission dispatches police.